The PlayReady projection classes PlayReadySecureStopIterable, PlayReadySecureStopIterator and PlayReadySoapMessage apply their ComWrappers marshaller attribute by a short name, leaving the compiler to find the attribute class through C#'s "Attribute" suffix rule. That lookup can become ambiguous or fail as more marshalling types are generated next to each other in the ABI namespace. It also makes these classes look different from their neighbours. Each class should name its marshaller attribute type exactly and fully qualified, so the binding is unambiguous and every generated class follows the same pattern.

Right now each of the three sealed classes carries an attribute written as global::ABI.Windows.Media.Protection.PlayReady.<Class>ComWrappersMarshaller. No type by that exact name is declared next to the matching ABI types. The ABI namespace holds a static <Class>Marshaller class (for the iterator and the soap message), a <Class>ComWrappersMarshallerAttribute deriving from WindowsRuntimeComWrappersMarshallerAttribute, and a <Class>ComWrappersCallback. So the current usage binds only because C# retries the name with "Attribute" appended.

Relying on that is fragile. The spec makes it an ambiguity error when an attribute class exists under both the bare name and the suffixed name. The ABI namespace is full of generated types whose names share these stems, so one more generated type named <Class>ComWrappersMarshaller would break the build or mislead the reader. The emitted text also no longer matches what is declared, which makes grep and cross-referencing harder.

I could rename the attribute classes to drop the suffix so the short form matches exactly. That would break the usual .NET naming rule for attributes, and the other generated files would no longer line up with each other. The cleaner fix is to write the full attribute type name at the use site. The declarations stay as they are and the reference becomes exact.

Some edge cases. PlayReadySecureStopIterable has no static marshaller class of its own in the ABI namespace, only the attribute and the callback, so its reference only has to resolve to the attribute. The attribute classes are internal sealed while the projected classes are public. Applying an internal attribute to a public type in the same assembly is allowed, so nothing changes there. The generic default interfaces, IEnumerable and IEnumerator of IPlayReadySecureStopServiceRequest, are not affected, and neither is anything else on these classes.

The same explicit form probably belongs on every other projected class in this namespace, such as NDClient, NDCustomData, NDDownloadEngineNotifier and NDLicenseFetchDescriptor, which have matching attribute types declared. Those usages still need a look, and so does whatever emits these lines, so regenerated output keeps the full name. A test should check that the projection compiles, and that reflection on each of these classes finds exactly one attribute derived from WindowsRuntimeComWrappersMarshallerAttribute, of the expected <Class>ComWrappersMarshallerAttribute type.